The backing fields for the validity window (start and optional end) in the promotion/commission entity sit in the middle of the property list instead of with the other private fields at the top. This makes the class harder to scan and maintain. The fields should be grouped with the rest of the declarations, with no change in behaviour.

Right now the class declares its private fields, such as _tipoPromocion, _tipo and _tipoComision, in a block at the top. _vigenciaDesde, which defaults to DateTime.Now, and the nullable _vigenciaHasta are the exception. They are declared between the TipoComision property and the VigenciaDesde/VigenciaHasta properties. The code works, but it breaks the layout the rest of the class follows. Anyone looking for the entity's state has to read the properties to find these two fields.

I'll move both declarations up to sit with the other fields, directly after _tipoComision, and keep their types and initializers exactly as they are. Each field still gets its initializer when the object is constructed, so VigenciaDesde still defaults to the current time and VigenciaHasta still starts null. The properties keep using Set for change notification. No other code refers to where the fields are declared, so nothing else needs to change. There is no new behaviour for a test to check. The existing default values are enough of a check.